In the editor's file picker, a double touch on "../" does not open the parent folder unless some other touch lands between the two taps. Two quick taps on "../" should be enough to list the parent folder, as users expect.

Going by the test's own note, the host calls OnGUI once per frame. The picker skips the call that comes right after a hit, because Unity normally makes a second call in the same frame. When the host makes only one call per frame, that skipped call is the one that would show the release. So the release of the first tap on "../" is seen only on the next touch, and the second tap does not count as a double touch. The test currently works around this with an extra click at 480 560 between the two clicks on 95 470. I want the picker to see each press and its release right away, however many OnGUI calls arrive per frame. The skip-after-hit rule probably needs to go, or it needs a way to tell a same-frame repeat call from a real new event. That code lives outside this test and still needs a look.

The test should then send two back-to-back clicks on "../", with no filler touch. It should still assert what it does now: the "Select file" window, 40 level*.lvl labels, and the StreamingAssets label followed by "levels", which shows the parent listing. I also want to check that a single tap on a file still selects it once. Fixing the double touch must not make one hit get handled twice when Unity does call OnGUI twice in a frame.